The budget detail screen shows wrong totals. Every tax label reads the same column, the first tax, so the second and third taxes equal the first. The withheld ISR and withheld IVA come from columns that do not hold them. All five discount totals show the same amount. Cancelling lines can also crash when the grid has no current cell. If the SDK reports an error while a document is processed, the routine goes on anyway. The totals should match each line's own fields, and errors should stop processing cleanly.

The totals loop sums fields from each row of the detail data. The subtotal uses row[4] times row[8], and the IVA uses row[10]. After that the code goes wrong. cantImp2 and cantImp3 also read row[10]. cantiSR reads row[12], cantiIVA reads row[14], and all five discount accumulators read row[16]. This looks like copy-paste that never got its indexes fixed. The pattern for subtotal and IVA puts each amount at an even position, starting at 10, so I give each accumulator its own index: 12 and 14 for the extra taxes, 16 and 18 for the withholdings, and 20 through 28 for the five discounts. I should check the query that fills this table to confirm that the order is IVA, tax 2, tax 3, ISR retention, IVA retention, then discounts 1 to 5. If it isn't, the labels stay wrong in a new way. A test with distinct values in each column should show each label with its own value.

In procesoCancelarLinea the code moves CurrentCell to column 2 of the current row. This probably ends any checkbox edit. It reads dgvDetalle.CurrentCell.RowIndex without a check, so it throws when nothing is selected or the grid is empty. I only make that move when CurrentCell is not null. The loop that looks for checked rows doesn't need it to run.

In the processing branch where SDKC.lError is reported, the code hides the wait window and shows the error, then falls through to the next steps. Those steps work on a failed state. After the error I close the company with fCierraEmpresa, shut down the SDK with fTerminaSDK, and return. That matches the order the SDK is opened in. I still need to check that nothing later in the method expected to run its own cleanup on this path.